The premium gold cost shown when upgrading a building is too low. It ignores the silver the upgrade needs, and it does not reliably count the first required item listed for the level. Players see a gold price that does not match what finishing the upgrade instantly should cost. The label should include every resource and item shortfall.

RefreshGold builds the premium total from three stored item ids, the stone and wood columns of the UpgradeCommon row, and the queue-time gold from GetNeedQueueTimeGold. Silver is never priced, so the total is short whenever a level needs silver. Separately, the NeedItem branch creates the requirement widget with InitItemRequire but never stores the id and count. RefreshGold probably reads needItemId1 and needItemNum1 as stale or default values, so I set both in that branch, next to where the widget is set up.

For silver I add CityBuildNeedChecker.GetNeedResGold(ResourceType.ESilver, …) beside the wood term, reading the amount from ExlField_UpgradeCommon.NeedOre. Why that column holds silver is unclear, so I need to confirm it against the table data. Wood sits inside a condition, but I call the silver term unguarded, so I need to check that GetNeedResGold returns 0 when the amount is zero or already owned. I also update the summary comment. A test should check that a level needing silver and one item shows gold for both.